The performance timings in the charging station view models and elsewhere are recorded under ad-hoc metric names that describe the code path, not the page being loaded. They should be reported under page-loading names that follow one consistent scheme, so page load times are comparable across modules.

In this view model, the method that optionally loads close-by charging stations from cache and then runs InitCloseByChargingStationsAsync is timed under PerformanceMetric.ChargingStationDataLoadingTime. Start is called before the cache branch and Stop after the awaited load, so the measurement spans both passes. The timing itself is fine. The problem is the label, which says "data loading" and not which page is being loaded. Other view models carry similar labels, such as LoadNearbyChargingStations, WebCamStart and OnAppearingTrafficMessages.

I will keep the Start/Stop placement exactly as it is and only switch both calls to ChargingStationsMainPageLoading_FX. That matches the page-plus-suffix scheme used in the other view models. Start and Stop must use the same value, or the timer never closes. The old enum members are probably removed or renamed in the PerformanceMetric enum, so every remaining reference still needs a check for the build to pass. A test should confirm that the load records under the new metric and that Start and Stop are paired.